The AREA save routine, like other business classes, still takes the company from the session's CodEmpresa value. It uses that value to open the per-company connection, to read the last AREA ID, to insert or update the row, and to stamp the cached entry. The rest of the business layer is moving to the session's company ID, so this routine should use the same identifier everywhere. If it does not, new and edited areas could land under a different company key than the one the surrounding code now uses.

Today the save path builds a DORVIRENEntities context from CNConexiones.mpConnetionDinamyc(appSession.CodEmpresa). When CampoID is "NEW", empty or null, it takes the highest AREA ID from uspGetUltimoIDTablaGenericaINT for that company and adds one. It then calls uspTablaGenericaInsert with the upper-cased description and builds an ENTTablaGenerica whose EmpresaID is also set from CodEmpresa. Otherwise it calls uspTablaGenericaUpdate, again passing CodEmpresa. Every company-dependent value in the routine comes from that one session property.

The sibling classes that handle survey questions and options are switching their connection and stored-procedure arguments to appSession.EmpresaID. Leaving this routine on CodEmpresa would make the AREA catalogue the odd one out. It could read or write rows under a different company key than the rest of the session uses. The fix is to change each of the five uses here to EmpresaID: the connection, the last-ID lookup, the insert, the cached entity and the update. I considered changing only the connection or only the procedure arguments, but that would mix keys inside a single save, which is worse than either consistent choice.

I still need to confirm that EmpresaID has the type mpConnetionDinamyc and the generated procedure signatures expect, and that ENTTablaGenerica.EmpresaID accepts it without conversion. If these types differ from CodEmpresa's, the compiler should flag it. The behaviour of this routine otherwise stays as it is. The ID is still computed as max plus one. The database still gets the description in upper case while the cached copy keeps it as typed. The three spellings of a new row still count as an insert.

A test should save a new area and an existing one with a session whose EmpresaID is set. It should check that the connection, uspGetUltimoIDTablaGenericaINT, uspTablaGenericaInsert and uspTablaGenericaUpdate all receive that value, and that the returned cached entry carries it as EmpresaID.